When Advanced DPI is off, the profile quietly rewrites DPI levels (relinks axes, copies X into Y, resets LOD), but it is not marked as having unsaved changes, so those fixes may never be written. Separately, reloading a profile's DPI levels loses which level is in use.

In the normalization pass, each DPI is forced to IsLinked, its YValue is set to Value, and probably its LODValue is reset to OOBDefaultLOD when SupportsLOD. Nothing sets Dirty, so the profile looks clean even though its values no longer match what is stored. I will test the same three conditions before the fixes run and set Dirty if any is true. Setting Dirty unconditionally would wrongly flag profiles that needed no change. Separately, the linking toggle in the DPI component needs to mark the HIDProfile dirty as well.

The slot rebuild creates fresh DPI objects that probably start with Selected false, so the highlight of the active level disappears. I will capture the Order of the currently selected DPI, falling back to -1 when there is none, before rebuilding. Each new slot then gets Selected only if the profile is Active and its Order matches. Tests should cover both cases: a reload keeps the selection on an active profile and leaves none on an inactive one, and Dirty is set only when normalization actually changed a value.